The thumb z-index values in RangeSliderThumb are hard-coded as 100 for the idle default and 199 for an active thumb. The slider's z-index range should be defined in one place, so that thumbs and any code that reasons about thumb stacking cannot drift out of step.

Right now the thumb starts with defaultZIndex at a literal 100. UpdatePrimaryZIndex sets ZIndex to a literal 199 whenever the thumb is dragging, under the pointer or focused, and otherwise uses DefaultZIndex. The doc comment already warns that a default at or above 199 stops an active thumb from rising above idle ones. The bounds live only in this class as magic numbers, so anything else on the slider that needs to know the thumb range has to repeat them. I plan to reference shared minimum and maximum constants on RangeSlider. They probably still need to be added there, with values that keep today's behaviour: 100 and 199.

I'm keeping the constants on the owning control rather than making them private consts in the thumb, because the range is a property of the slider's layering, not of a single thumb. The code comment in UpdatePrimaryZIndex should talk about the highest thumb z-index, not the number 199. The field's doc comment still says 199 and should probably point at the maximum too. A test should check that an idle thumb reports the minimum and that pointer-over, focus or drag raises it to the maximum.